The scene-state dump printed by the input script's debug output does not say which way each wizard is turned, or where each shop user's selection cursor sits in the card grid. This means a scripted test that drives the right stick or the D-pad cannot see the effect. Add the wizard's heading and the shop cursor's grid coordinates to that printed state.

The dump line for each wizard prints its name, player number, x and z position, health or dead, dust, cosmetics and spells, but not its rotation. For shop users, it prints only the user's name, the selected card with its cost and whether the user is ready. With pads now expected to aim wizards with the right stick and move the shop marker with the D-pad, those two facts are what a reader of the output needs. I'll append " facing " with Mathf.RoundToInt of transform.eulerAngles.y right after the position, since yaw is the only angle that matters on this flat field and rounding keeps the text stable. For the shop I'll print ", cursor x,y" from user.Get("selectX") and user.Get("selectY"). These are probably private fields, which is why they go through Get. The ready suffix stays last, as it is now.

A card name alone can't stand in for position, because it doesn't tell two equal cards apart and shows nothing when the slot is empty. Tests probably assert on the fields directly, but the printed line should still show a 270 heading after a left right-stick push, and selectX moving to 1 after a D-pad right.